Header values an operator types into a job are kept exactly as entered. Number fields keep the local decimal form, and text keeps stray spaces. The same value can then be stored in different ways. Stored header values should be consistent: numbers in culture-independent form, and all other values trimmed.

Header values live in `_header`, keyed by the field's `FieldId`. Whatever the input holds, including locale-specific numbers and padding, probably ends up in the job as is. I want one place that writes into `_header` by field, and one function that turns a stored key/value pair into its saved form. That function finds the field in `SetupTemplate.HeaderFields`. If the field is `JobFieldKind.Number` and `ParseNumber` succeeds, it formats the number with `InvariantCulture`. Otherwise it returns the trimmed value.

I normalise at save time instead of on every keystroke, so the operator's text is never reformatted while they type. Several edge cases just fall back to trimming: `SetupTemplate` is null (for example after "Change"), a key matches no template field, or a number field holds text that won't parse. `SkipStep` passes `true` positionally, so it no longer depends on the parameter's name. A test should check that "1,5" under a comma culture becomes "1.5", that padded text is trimmed, and that unparseable number input and unknown keys are kept, only trimmed.